After an export, the information box tells the user the Excel sheets are saved in a fixed folder. That folder is not where the export actually writes the files. The message should name the real data folder so users can find their results.

Right now the MsgBox in Form18 hardcodes "C:\SiCRER.24_25.SEPT\" as the save location. The export routine builds its SaveAs path from a different literal folder, "C:\SiCRER.24_25.GARRARIO\". Two hardcoded copies have already drifted apart, so the user is sent to the wrong place. Patching one literal to match the other would just set up the next drift. Instead I want both the save and the message to read the single data folder variable, ruta. I am also reworking the SaveAs call so it writes to ruta and then "resultados…". The file name itself does not change, and I am correcting its explanatory comment.

The filename is built by plain concatenation, so ruta has to end with a backslash. It also has to point at a folder that already exists, because SaveAs does not create one. I still need to check where ruta gets its value and whether it keeps that trailing separator. The names listed in the message come from the check boxes, not from the export, so this change only touches the folder part. A test should confirm that the folder shown in the box matches the directory the .xls files actually land in.